The hand-kept LINQ to SQL row classes in Galsanex.Platform.Application.Data, starting with tw_PaymentScheduleTemplate, are hard to read and review. Their using directives sit inside the namespace and include ones that are unused or repeated. Types are spelled out in full, the table attribute uses a fully qualified name, and each column property takes about fifteen lines of boilerplate. I want these classes tidied into one compact, consistent style. The table and column mappings, property names and change notifications must stay exactly as they are, so queries and callers keep working unchanged.

Today tw_PaymentScheduleTemplate maps to dbo.tw_PaymentScheduleTemplate through a fully qualified TableAttribute. Its using directives sit inside the namespace. System.Data and System.Linq.Expressions are imported but the class never uses them, and System is imported twice, once outside and once inside the namespace. The fields and properties spell out System.Guid, System.DateTime and System.Nullable<System.Guid>. Each of the seven column properties expands into a multi-line get/set whose setter compares against the backing field. When the value differs, the setter calls SendPropertyChanging, assigns the field and calls SendPropertyChanged with the property name. The event plumbing lives in a region at the top of the class.

Nothing here is broken. The cost is reading and review: a seven-column table takes close to two hundred lines, and the real content is hard to spot. That content is the Storage names, the DbType strings, IsPrimaryKey on the ID and CanBeNull=false on the two NOT NULL strings. The sibling row classes, tw_AccountingPaymentMethod, tw_PunishmentType and tw_SystemMessage, have the same shape, so I want one style applied to all of them.

My plan has four parts. I move the usings to the top and keep only System, System.ComponentModel, System.Data.Linq and System.Data.Linq.Mapping. I use the short Table attribute, the short Guid and DateTime type names, and Guid? instead of the full System names. I collapse each property into a single-line get/set with the same compare, notify, assign, notify sequence. I move the events and the two Send methods below the properties. I considered switching to auto-properties or a shared base class that raises the events. I rejected both because LINQ to SQL writes through the Storage fields named in the Column attributes. The setters must also keep raising PropertyChanging before the assignment, since the DataContext change tracker relies on that. A base class would also change the inheritance of partial classes that other files may extend.

The details that have to survive are exact. Storage, DbType, IsPrimaryKey and CanBeNull must keep the same values on every property. The string passed to SendPropertyChanged must still match each property's name. The shared emptyChangingEventArgs must still be built from an empty string. In the reworked Send methods the handler is read straight from the event field instead of a local copy. Whether any subscriber attaches or detaches from another thread while a change is raised still needs a look. The constructor stays empty for this class. In tw_PunishmentType the EntitySet wiring in the constructor keeps its attach and detach callbacks, written without the `this.` prefix.

The siblings need the same treatment with their own columns. Each one has to be checked one by one so that no DbType or nullability flag drifts along the way. That includes the NVarChar(MAX) Title on tw_AccountingPaymentMethod, which differs from the NVarChar(100) Title here. Because these are partial classes, I also need to check whether any other partial part relied on the removed using directives. That is probably not the case, but it is worth a build to confirm.

A test should pin the mapping metadata and the notification behaviour. Reading the model through AttributeMappingSource, it should confirm the table name dbo.tw_PaymentScheduleTemplate, the primary key PaymentScheduleTemplateID, and each column's DbType and CanBeNull. For notifications, it should set each property to a new value and assert that PropertyChanging fires before PropertyChanged, with the matching property name. Setting a property to its current value should raise neither event. Nullable CreatedBy and ModifiedBy should fire correctly when moving between null and a Guid.